The protected list that records which asset paths a loader has taken references on is named LoadedSpriteLists. It actually holds asset path strings, one per completed load, and they are released later. The name suggests a collection of sprite lists, which misleads subclasses and readers. It should be named for what it holds so the release bookkeeping is clear.

In the sprite atlas loader base class, LoadedSpriteLists is a List<string>. The load method appends GetAssetPath() to it after LoadAsset<SpriteAtlas> completes. RemoveSpriteAtlas iterates it, calls RemoveAssetReference for each entry, clears it, and nulls SpriteAtlasData. The contents are asset paths, not sprites or lists. The name is the only problem. I rename the property to LoadedAssetPaths so it matches the existing foreach variable loadedAssetPath. Behaviour stays identical: the same add-after-load, release-then-clear order, and the same private setter.

The property is protected, so subclasses break at compile time. The soundtrack-side loader that adds paths and releases them in RemoveLoadedAssets needs the same rename. While there, I rename its loop variable loadedSprite to loadedAssetPath. Any other derived classes that touch the old name need a search. This is a pure rename, so no new tests are required. A check that one load followed by RemoveSpriteAtlas releases exactly one reference, and that a second call releases nothing, would still be worth adding.